Printing the AdvancedThrottle settings creates a new bold Font for every property line and never disposes it. Each page leaks GDI handles, and long or repeated print jobs can exhaust them. The bold font should be released once the printing is done.

In the print routine for AdvancedThrottle, the loop over propAT.GetPropertyNames() builds a new Font from printFont with FontStyle.Bold inside the DrawString call for each key. Nothing holds a reference to these fonts, so they stay alive until the finalizer runs. That is one GDI object per property line per print. The value text already uses printFont directly, so only the bold key label is affected.

I'll create the bold font once before the loop with a using declaration and pass it to DrawString for every key. That saves the allocations and disposes the font when the method returns. I prefer this to wrapping each iteration in its own using, which would still rebuild an identical font on every line. Other setting components have the same per-line bold-font pattern in their print code and get the same treatment. Output should stay the same, so a test only needs to check that the printed keys, the localized Default replacement for "(*)" and the offsets match what is printed today.